The skill upgrade window sends its upgrade request, and matches the server's reply, through a client command constant separate from the numeric CMD table used for command 15303. The wanted outcome is that send and reply handling both go through that one id, so upgrades keep refreshing the window. Unused imports in this window should also go.

Right now the window sends a CCMD15303 carrying selSkill.id under CCMDConst.CCMD_UPDATE_SKILL. Its reply handler switches on the same constant, since the reply comes back under the command id used for the request. On a match it redraws the slots and then refreshes the details panel for curSelId. The request class is numbered 15303, but the id lives in a separate client-constant table. That is a second source for one number, and it can drift from the rest of the command wiring. I'll use CMD.CMD_15303 both when sending and in the case label. Changing only one side would break the send/reply match and leave the window stale after an upgrade.

I still need to confirm that CMD.CMD_15303 exists with the right value, and check whether anything else still refers to CCMD_UPDATE_SKILL. I'm also dropping the Goods.Vo and ActionSkill.Vos imports, which look unused here. The compiler will catch it if they aren't. A test should send an upgrade and check that the reply, arriving under 15303, redraws the slots and refreshes the details for curSelId.